When the settings file has a mail or FTP profile value that is missing or not a number, the loaded profile silently becomes 0. This happens for the normal and alternative auto-mail settings and the normal and alternative auto-FTP settings. Profile 0 looks like a real selection, so a broken setting cannot be told apart from a valid one. A bad value also seems to overwrite the matching prompt setting instead. A profile value that fails to parse should load as the "not set" value 2147483647. Other settings must be left alone, and the code comments should state this behaviour accurately.

Each of the four loading blocks for auto mail, alternative auto mail, auto FTP and alternative auto FTP reads a profile number with uint.TryParse into uiMailProfile or uiFTPProfile. On failure, the fallback branch assigns int.MaxValue, but to the wrong variable. The mail blocks write it to uiMailPrompt and the FTP blocks write it to uiFTPPrompt. TryParse has already set its out argument to 0 on failure. So the profile passed on to _clsAutoMail.uiMailProfile, _clsAlternativeAutoMail.uiMailProfile, _clsAutoFTP.uiFTPProfile and _clsAlternativeAutoFTP.uiFTPProfile ends up as 0. The comments next to those assignments even describe the 0 as intended.

The cause is a copy slip. The fallback pattern was clearly copied from the prompt parsing, and the target variable was never renamed. This does two kinds of harm. The profile gets no sentinel, and the prompt value gets clobbered with int.MaxValue whenever the profile text is bad. I still need to check whether uiMailPrompt and uiFTPPrompt are read after these points. If they are, the prompt setting is probably being corrupted today as well. Either way, once the assignment targets the profile, the prompt variables are no longer touched in these branches.

I could leave the 0 and only correct the comments. That would keep a failed parse looking like a legitimate profile number, which is exactly the ambiguity the task is about. A parsed "0" would still look the same as garbage. The fallback branch already exists and already names the sentinel int.MaxValue. The smallest and clearest fix is to point each branch at the profile variable it follows. That keeps the same sentinel the code was clearly reaching for, and I avoid picking a new one such as uint.MaxValue. I am changing only the assignment target in four places, and I am rewriting the four comments to say the profile is 2147483647 when the text is missing or does not parse.

A few edge cases matter. Negative text fails uint parsing and now maps to the sentinel. An empty or absent node presumably gives an empty string from getValue and fails the same way, but I should confirm what getValue returns for a missing node. A literal "2147483647" in the file, or anything from there up to the uint limit, parses successfully. A configured 2147483647 therefore cannot be told apart from a failure. That is acceptable, since no real profile index should sit there, but it is worth knowing.

Whatever consumes uiMailProfile and uiFTPProfile needs a look. Code that indexes a profile list with this value, or compares it against list counts, probably treated 0 as "first profile". It may need to handle int.MaxValue as "none selected" so that it does not go out of range. Any save path that writes these values back to XML should also be checked, so that the sentinel is not persisted as if it were a real choice.

A test should load a settings document where each of the four profile nodes holds non-numeric text, and another where each is missing. It should assert that every profile field equals 2147483647. In the same documents, the mail and FTP prompt values should keep whatever they parsed to, which proves they are no longer overwritten. A control case with a valid profile, including "0", should show that value carried through unchanged.